The batch state update for announcements in News_Gg is too forgiving. Given a comma-separated ID list, it quietly drops any piece that isn't a number. It updates whatever is left, or returns 0 if nothing is left. A caller that passes a malformed list can't tell this apart from a real "no rows matched." Malformed IDs should fail loudly, and this operation should behave like the other comma-list batch operations.

Today the method guards against a null or empty arrID, then runs each split piece through int.TryParse after trimming. Only the pieces that parse add a "?" placeholder and a parameter to an ArrayList, and if none parse it returns 0 before touching the database. A bad token is therefore skipped rather than reported, and the ArrayList has to be copied back into an OleDbParameter array at the end. The batch delete elsewhere already takes the other approach: split, size the parameter array to the piece count, and convert each piece with Convert.ToInt32.

I'll use that approach here. I'll size the array at arrId.Length + 1, put the Gg_State parameter at index 0, and build the IN placeholders by index so they match the parameter count exactly. The empty-string guard stays. An empty piece, from something like a trailing comma or "1,,2", will probably now throw FormatException instead of being skipped. Surrounding spaces should still convert. Tests should cover two things: a valid list updates exactly those rows with the given state, and a list with a non-numeric piece throws and changes nothing.